In edit mode, a Shift+click on a chart deletes the section break nearest the click. When the click lands nearer the road's end than any break, nothing should be deleted, since the road's end is not a break. A click next to an inner break should still remove that break.

The loop scans the section ends of dataConstruction and records in sectFound the 1-based index of the row that follows the nearest matching end. The start of that row is passed to checkSection. When the closest end is the last one, the road's end, sectFound equals the number of sections. Rows(sectFound) is then past the last row, or at best the code treats the road's end as a deletable break. Either way it is wrong and probably throws.

I'll keep the nearest-end search as it is and guard the deletion with sectFound < numConstruct. That way the road's end is still a candidate, and a farther inner break can't win in its place. Filtering the last end out of the loop would make a click near the end delete the break before it, which is not what the user aimed at. I'm assuming numConstruct tracks the row count, which is worth a check. A test should use a road with breaks at 0.25 and 0.45 and an end at 0.9. A Shift+click at 0.74 should leave all three sections. A click at 0.47 should merge the last two.